Record and collection classes in the schedule data layer are full of redundant casts to ProjectDataSet and to entity types, even where the value is already typed that way. This noise makes the code harder to read and hides the casts that really matter. They should be cleaned out without changing behavior.

In TaskContact, GetProperty and GetProperties both write `(ProjectDataSet) this.Database` before reaching TaskContacts. Elsewhere, PriorityRecord and AssociationRecord already assign `Database` straight to a ProjectDataSet local, so the property is probably typed as ProjectDataSet already and the cast does nothing. The collection classes repeat the pattern on their ProjectDataSet constructor parameters and database fields. The same goes for FindById results cast to their declared type and for the `(object)` cast on the "Database" key.

I'll drop only those redundant casts and leave the real downcast from ExtendedProperties alone, because that one is still needed. Some of the fields, such as m_database, _database and database, still need a look to confirm they are declared as ProjectDataSet, or else the code won't compile. Behavior doesn't change, so the existing tests should pass as they are. A clean build across all the affected files is what really proves the change.